A magical attack's damage forecast is wrong today: it doesn't come out as magical damage and ignores the attack's bonus and multiplier. Previews for magical attacks should match what the attack actually does, so players and the AI can judge outcomes correctly.

MagicalAttackAction executes by calling Attacker.MagicalAttack with its bonus and preMultiplier, but it does not override MyDamagePrediction. So any preview probably falls back to the base action's prediction, which likely assumes a normal attack and never sees the bonus or multiplier. I want the override to go straight to Attacker.MagicalDamagePrediction, passing the given attacker tile, Target.CurrentTile, bonus and preMultiplier. That reuses the unit's existing magical calculation rather than copying its math into the action. The optional modifier parameter is accepted but not applied, as MagicalDamagePrediction takes no modifier. Whether that matters to callers still needs a look.

The test should take an attacker and a target from the battle, build the action with bonus 0 and multiplier 2, and check three things. The prediction's DamageType must be Magical, and its Min and Max must equal a direct MagicalDamagePrediction call with the same arguments. That shows the multiplier is carried through rather than dropped.